The dynamic chart menu in the Word ribbon gives its buttons IDs in the bare "Insert{n}" form, which the comment implies is also how range buttons are made. When both menus are built, the IDs may clash, and Office can then reject or mishandle the ribbon XML. Chart buttons need IDs that no other menu uses.

The chart menu builder loops over the available charts and emits a button for each. The ID is "Insert" plus the index, the tag is the "∞"-joined string, and the label is the item name. When no charts are found, it emits a disabled placeholder with the ID "Insert0". The comment says this follows the same disabled placeholder pattern as for ranges, so the range menu probably uses the same "Insert{n}" scheme. I still need to check that. Ribbon control IDs have to be unique across the whole UI. If both dynamic menus exist at once, "Insert0" and the IDs after it can collide, and that would break the menu content or route callbacks to the wrong button.

The smallest fix is to give the chart buttons their own prefix, "InsertChart", in the loop and in the placeholder, so both cases stay consistent. Leaving the range IDs alone keeps any callbacks that rely on them working. The tag, label and onAction stay as they are, so the handlers should not care, unless one of them parses the control ID. That also needs a look. A test should build both menus and check that the combined set of IDs has no duplicates, including when one or both menus are empty.